In the generated action classes, the entities an action creates do not get the stock, flow, auxiliary and attribute values that the action's surrogates supply. Their variables are evaluated straight away, and other attributes are propagated, but stock values never arrive. Newly created entities should start with the stocks their surrogates give, both in ordinary actions and in process-list actions.

WriteAction emits a Run method. For an ordinary action it writes each evaluation line and then the result of action.PropagateOtherAttributes. The process path in WriteProcessList does the same inside its loop: it assigns the candidate, breaks when CompilableProcessWhileCondition is false, writes the evaluations, propagates other attributes, then logs the action. Neither path writes code that carries the stock, flow, auxiliary or attribute characteristics over to the new entities. So any evaluation that reads those stocks sees the defaults. I will have ActionData produce that code, probably alongside PropagateOtherAttributes, and call it in both paths.

The order matters. The propagation has to come before the evaluations, because the action's variables may depend on the stocks. In the process loop it goes after the while-condition check, so a candidate that stops the loop is never given values. I also update the summary comment to describe this step. The ActionData method still needs to be written and should return an empty string when there is nothing to propagate, because Line receives its result directly. Tests should check that a created entity's stock equals the surrogate's value, that evaluations see that value, and that the process loop only sets values for candidates that pass the condition.